Two test classes each carry their own private copy of the same few lines: show a dialog as built, pump the message loop, then check its layout. DialogJobTests calls its copy Shown, and the other class calls its copy ShowChecked. The copies are identical in behaviour. Every new dialog test is tempted to add a third. I want one shared way for any test to show a dialog and assert that every control lies inside its parent and under no sibling, so the check cannot drift between test files.

In DialogJobTests, the private static Shown(Form) calls form.Show(), then Application.DoEvents(), then LayoutAssert.InsideAndUncovered(form). The other test class has a ShowChecked(Form) that does exactly the same three steps under another name. The tests for CopyFormatForm, ReleasePackageForm, TemplateLibraryForm and BatchFolderForm go through Shown. CrossCheckForm, LegalBasisForm and DraftCompareForm go through ShowChecked. The need is plain duplication. LayoutAssert already owns the "inside and uncovered" check, and showing the form and letting it lay itself out is the precondition every caller needs before that check means anything.

I'm moving the helper into LayoutAssert as a public static Shown(Form) that does the same show, DoEvents and check. I'm choosing this over keeping one test class's copy and calling it from the other, because a test class should not depend on another test class's private helpers. I'm also not making it a base class, because a shared base would couple unrelated fixtures just for a three-line method. Shown takes a Form rather than a Control because it calls Show on a top-level window. InsideAndUncovered keeps its Control parameter, so it can still be used directly on a window that is already shown.

Both private helpers go away. Every call site in both classes switches to LayoutAssert.Shown, and the rest of each test body stays as it was. Behaviour should not change at all. The seven dialog tests should still pass and still fail on the same layout faults. That is what the existing tests pin down, so no new test is needed. Afterwards I should probably search the test project for any other copy of this show-then-check pattern that still needs folding in.